When a balloon is clicked more than once before it disappears, the second click spawns a copy of the first particle effect instead of a fresh one from the prefab. That copy can be mid-animation or already destroyed. Each click should spawn a fresh particle burst from the original prefab.

In OnMouseDown, the result of Instantiate is assigned back into the bubbleParticles field. That field holds the prefab, so after the first click it points to the spawned instance instead. A comment already warns about this. A second click on the same balloon, which can happen because Destroy(gameObject, poplength.length) waits for the pop sound, clones that instance instead of the prefab. If the 5-second Destroy on the instance has already run, it would try to clone a destroyed object.

The fix is to keep the instance in a local variable and pass that local to the delayed Destroy, so the prefab field stays unchanged. I could also block repeat clicks, but that is a separate behaviour. Extra clicks still decrement currentBalloon more than once, and that probably needs its own look. A test should click the same balloon twice and check that both bursts come from the prefab and that each is destroyed on its own.